The selection entries for the twelve order-agreement months do not work. When a user picks one of the month options (January to December) for the OrderAgreement table, the selection refers to a column named just by the month abbreviation, such as "Jan" or "Dec". The table's per-month billing columns appear to carry a "Bill" prefix. These selections should point at the real billing-month columns so that filtering and reporting on agreement billing months return correct results instead of failing. The displayed month labels and how rows are identified should stay as they are.

The selection table here is a long array of Selection entries. Each entry names a Table, a Column, a display Text, an IDString, a Condition and a MaxValue. Entries 144 through 155 describe OrderAgreement, one per month. Their Text comes from the shared month strings, strCommon_Jan through strCommon_Dec, and each uses OrderNumber as its IDString. The Column, however, is the bare three-letter month: "Jan", "Feb", and so on up to "Dec". Whatever code turns a Selection into SQL will take that Column value and place it in a query against OrderAgreement.

The problem is a name mismatch. The per-month flags on the agreement table are probably named BillJan through BillDec, which would describe the months in which an agreement is billed. If so, a query that asks for OrderAgreement.Jan refers to a column that does not exist. That would fail at execution rather than return an empty result. I still want to confirm the exact column names against the table definition before relying on them, but the Bill prefix matches the meaning of these entries. They are about billing months, not generic month data.

I could rename the database columns to the short month names, or put an alias mapping in the code that builds the query. Both options spread the fix further than it needs to go. Renaming columns touches the schema and every other piece of code that already reads the Bill-prefixed names. An alias layer adds a special case for one table. The Selection array is the single place where this logical-to-physical mapping lives, so I will correct the Column strings there. All twelve entries get the same prefix, and Text, IDString, Condition and MaxValue stay exactly as they are. That way the labels users see and the way rows are keyed by OrderNumber do not change.

A few edge cases need attention. All twelve months must change together. If one is missed, a single month selection stays broken and is easy to overlook. The abbreviations must match what the table uses exactly, including "Sep" rather than "Sept". I also want to check whether any other Selection entries, or any saved user selections or report definitions, store the old column strings. If the column name is persisted somewhere rather than only the selection index, those stored values would probably need the same update.

Other parts of the same work tidy how query fragments are joined. The customer-group FROM fragment now ends with a space, so the following WHERE keyword stays separate however the pieces are concatenated. I will keep that in mind for any code path that builds a query from these month selections. The Column value is inserted into SQL text, so the spacing around it in the builder is worth a look. I am not changing the builder itself here.

A test should pin down that each of the selections 144 to 155 maps to OrderAgreement with the Bill-prefixed column for its month. The Text for each entry should still be the matching strCommon month string, and the IDString should still be OrderNumber. An end-to-end check should run one or more month selections against a database with the real schema. It should confirm that the generated query executes and returns the agreements billed in that month. December is worth including, because it is the last entry and the easiest to get wrong.